Every view model that talks to a remote API builds its own HTTP client and Refit proxy. Each endpoint method then repeats the same try/catch block that turns a response or an exception into an ExtendedAPIResponse. The Calraro academy view model has three identical copies of this block, and the same pattern appears in the media upload, notification, go-live and PDF export classes. Client setup and error handling should behave the same way everywhere and be written once. Each endpoint method should read as a single call. The curator login credentials read from config should not be writable from outside the class.

Right now the private constructor of WelvitorAcademyViewModel creates a new HttpClient over an HttpLoggingHandler, with BaseAddress set from UrlUtils.baseCalraroAcademyUrl. It then passes that client to RestService.For with a NewtonsoftJsonContentSerializer. getBoardsList, getCalraroPathDetails and getCalraroContent each build an ExtendedAPIResponse and await the Refit call. They pass the result through Helper.ProcessResponse. On failure they set IsSuccessStatusCode to false and fill Error from Helper.ProcessException. The catch filter `e is ApiException || e != null` matches any exception, so in practice it is a catch-all.

The same client construction sits in MediaUploadModel, ExportPDFViewModel, NotificationApiViewModel and WelvitorGoLiveViewModel, and the same catch block sits in MediaUploadModel and NotificationApiViewModel. The go-live model already wraps its calls in a `Call` helper, but that helper belongs to that one class. I want a single shared place for both pieces. `ApiCall.For(url)` returns the configured ApiInterface for a base URL. `ApiCall.Run(() => ...)` awaits the call, applies Helper.ProcessResponse, and converts any exception into a failed ExtendedAPIResponse. Each endpoint then becomes one line, and go-live's `Call` is replaced by the shared `Run`. I prefer this to a common base class. NotificationApiViewModel is entirely static and the others are singletons or plain classes, so inheritance would fit badly. A static helper plus a field initializer fits all of them.

Run must keep the current semantics exactly. It should still catch every exception, not only ApiException, and it should return the object from ProcessResponse unchanged on success. One detail I need to settle: some classes construct `new HttpLoggingHandler()` and others `new HttpLoggingHandler(null)`. I need to check that constructor to confirm the two forms behave the same before For picks one. In this file the client moves from the constructor into a field initializer on ApiInterface. That still runs when the singleton is created, so the timing barely changes, and the constructor is left empty but kept private. In NotificationApiViewModel the static constructor becomes a static readonly field, which initializes before first use just as before.

I also want to tighten DefaultLoginEmail and DefaultLoginPassword. Today they are public static properties with setters, read from calraroDefaultEmail and calraroDefaultPassword with an empty-string fallback. I'll make them private static readonly fields with the same source and fallback. That only compiles if nothing outside the class reads or assigns them, so I still need to search the project for uses. The same goes for the public static HttpClient and ApiInterface on NotificationApiViewModel, which I'm removing or making private. Callers of those need a look too.

After the refactor, the `System.Net.Http` using is no longer needed in these files, and in some files `System` and `Refit` go as well. Refit stays here. The other API-calling classes not touched in this pass probably still have the old pattern and can move over later.

Tests should pin down a few things. Run should return ProcessResponse's result when the call succeeds. When the delegate throws either an ApiException or a plain exception, it should return IsSuccessStatusCode false with Error set from ProcessException. For should produce a proxy whose requests go to the given base address.